The end-to-end test harness for the example host cannot express the menu tests we need. It returns a run's whole output as one string and finds a command's output by the last echo of that command. So when a test repeats a command, such as tapping Sound twice or pressing escape twice, it cannot check the earlier one. Tests also cannot read the saved values after a run, so save/load behaviour goes unchecked. Every level test spells out the same path from Home to a level by hand. Tests should be able to check each command's output by its position in the run, start from given saved values, and read back what the game saved.

Right now `Game` writes saved values through a fluent `Saved(...)` call, and `Play` returns the raw output. `After` takes the `LastIndexOf` of "> command\n", and `Of` cuts from there up to the next "\n== " state line. Because it picks the last echo, a repeated command is always the final one. The menu tests repeat commands constantly: inspect Sound before and after a toggle, inspect Truck1(Clone) before and after switching controls, escape twice. I could add an occurrence index to `Of`, but then every assertion searches the output again. The output already has a natural separator, the "> " echo at the start of each command's line, so I'll split on it.

`Play` will return `("\n" + output).Split("\n> ")`. The leading newline makes the first echo split cleanly even at offset zero. So [0] is whatever the start printed, and [i] is the i-th command's echo, its output and the state line after it. This depends on no host output line starting with "> ". That is probably true, but it is worth keeping in mind, because one such line would shift every index after it. Saved values move into the constructor, so a test states its starting preferences where it creates the game. A no-argument `Game` now writes an empty file instead of none. How the host treats an empty file compared with a missing one still needs a look. The fresh-start defaults test depends on it.

A test also needs to read the file back after quitting, and a second `Play` on the same `Game` must start from what the first run saved. The back-key test relies on that. A small static helper builds the Play → Select → LevelN prefix. `StartTests` moves to the indexed form. In the scene builder, the level button children get per-level names so `inspect` can address each one. Tests should pin down [0] as the start output, the per-command indexing, round-tripped saved values, and the defaults written on a fresh start.